When a project site uses a location with no weather station id, such as Denver, running an analysis again fails, for example when the block is picked with the surface selection button. It should complete quietly using the nearest station, with no error dialog and with non-zero results.

When the station changes, the station-setting code first runs CorrectWeatherStationName. It then splits the corrected name on '_' and expects exactly an id and a year. Anything else fails unless the current station already shows that name. A site with no station id is stored under the nearest station's name, so the corrected name can be the very station already set, m_weatherStationName. It still goes through the token check, which probably fails or raises a dialog when the block is reanalysed. The fix I want is an early return of true when the corrected name equals the current station name. Reworking the split rule would also touch names that really are malformed, so I'd rather not change it.

In the AddIn tests I want a Fact that opens the Insolation dialog and sets the site to "Denver". It runs an analysis, clears TaskDialog.Shown, and clicks button_SurfaceSelection. It then waits up to 60 for CalculationStatus Completed. After that it asserts that no dialogs were shown and that label_Results1_Main holds a number above zero. A finally block puts the original station back so the other tests are not affected.